The mail account folder list dialog hands back brand-new folder view models every time OK is clicked, rather than the account's actual folders. Its empty-list warning also goes through an old dialog helper. Callers should receive the account's own folder objects so that they can read real folder data such as full names, and the warning should use the window's standard message box.

Today BtnOk_Click walks every folder in the tree from MailFolderActions.GetEntityFolders(accountItem) and wraps each item in a new MailFolderVM. Each click therefore produces copies that are detached from the account's folder objects. The folder items now carry the view model they were built from in FolderVM, so I can return i.FolderVM directly. I could keep constructing new MailFolderVMs, but that only loses the link to the live folders. The caller that applies the extension now reads dlg.SelectedFolders and takes each FullName, so it needs the real objects. EnumerateFolderItems still gathers the whole tree, not just highlighted rows, and I keep that.

An empty tree still shows the "MessageBox_DonotSelectedFolders" warning and returns without setting DialogResult. Only the call changes, from Util.DialogUtil.ShowWarning to this.ShowMessageBox, which is why the using switches to LanvaNo.Windows. A test should pin down that the returned items are the same instances as the account's SubFolders, including nested ones. It should also confirm that an empty account keeps the dialog open.